The calibration window can freeze for good. Several places wait for an ISOSIG read or write to finish: on opening, before saving AI calibration counts, and around switching the up-down window. Each wait only ends when the state reaches one particular finished value. If the exchange ends any other way, such as failing, the UI thread spins forever. These waits should end as soon as the device exchange is no longer in progress, whatever the outcome. The shared communication-state naming should also be cleaned up so that "finished" has one clear meaning.

Right now every wait in this form is a busy loop that spins while `isoSIG.DeviceCommState != ISOSIG.CommunicationState.Over`. That ties the exit to one terminal value. A read or write that ends in another state, most likely Failed, never satisfies it, so the UI thread locks up. One comment even talks about reaching "Completed", which shows the intended terminal state is unclear. The condition that matches the intent is "still in progress", so I'm flipping every one of these loops to spin only while the state equals `InProgress`. Idle, Failed or any other terminal value then lets them through.

The shared `CommunicationState` enum in the Devices code lists `Success = 0` as an alias of `Idle`. Two names for one value invite exactly this kind of confusion, so I'm dropping `Success` and making `Idle` the single "nothing in progress" value. The COMS2288 tab code that compared against `Success` moves to `Idle`. The test that asserted `Success` after a round trip now asserts `Idle`. These loops re-read a field that another thread updates, so I'm also marking `deviceCommState` in the Devices class as volatile. That keeps the read from being hoisted out of the loop.

Two edge cases still need a look. First, if `ReadFromDevice` or `WriteToDevice` sets `InProgress` only after returning, for example on a worker thread, the new loop could exit before the exchange even starts. I need to confirm that the state is set synchronously. Second, after a failed read the constructor goes straight on to test `MasterLock`, and that path deserves a check. Tests should pin down that a completed exchange ends in `Idle`, and that a failed exchange leaves `Failed` so the waits return.